When I save a resume, the industry choices and the position choices made for it do not seem to end up tied to the right resume and category, so they cannot be read back reliably. The text passed on with each save should state plainly which resume it belongs to, and whether an entry is an industry ID or a work (position) ID, so the saved data can be matched up later.

Today the "one" case sets `a` to the basic-info text, then the "⊙" character, then `ReaumeId1`. Each industry entry (type 2) and each position entry (type 5) is saved with `resumeCS.UpdateResume(ReaumeId1, echeckStr, a + "⊙" + citystr[i], n)`. The result is one long string split only by "⊙". Nothing in it names the resume ID, and an industry key looks the same as a position key. Whatever parses this string downstream probably cannot tell the parts apart. I still need to check how `UpdateResume` and the receiving side read this argument.

My plan is to add labels instead of changing the call shape. `a` becomes the text, then "|ResumeID:", the ID, and a closing "|". The industry call appends "ID:" plus the key, and the position call appends "workID:" plus the key. `UpdateResume` keeps the same arguments and type codes, so the fix stays small. Anything that splits on "⊙" now has to change to match, and I need to find those places. A test should save a resume with at least one industry and one position. It should then check that each stored entry carries the right resume ID and the right "ID:" or "workID:" label, and that the entry reads back under the correct resume.